The menu command registrations in the designer pass bare hexadecimal numbers (0x0100, then 0x0400 to 0x0419 with gaps) as command IDs. Nothing in the code says which number belongs to which menu item. These values have to match the command table exactly, so a typo or a renumbering on one side breaks a menu item silently. I'd like every registration to refer to its command by a readable name, and the numbers to live in one place. Every existing menu item must keep its current ID so that it keeps working.

Right now the command setup builds one `CommandContextBoundMenuCommand` for the model explorer, using `GuidList.guidPrismaDSLCmdSet` and 0x0100 with `GuidList.guidEditorFactory`. It then builds a run of `DynamicStatusMenuCommand` objects. Each one pairs an `OnStatus...` handler with an `OnMenu...` handler and a `CommandID` whose number is a raw literal. The verification commands use 0x0400 to 0x0409, then 0x0411, 0x0412 and 0x0413. Model verification, PrismaNet launch and model removal use 0x0414, 0x0415 and 0x0416. Configuration uses 0x0418, and the verification-rules command, which comes first in the list, uses 0x0419. There are gaps at 0x0410 and 0x0417. A reader cannot tell whether those gaps are deliberate or leftovers.

The problem is readability and drift, not behaviour. The link between a handler and its ID only exists because the two sit next to each other. Nothing ties the number to the command-table entry it has to match. Anyone adding a command has to scan the literals to find a free slot, and a slip there fails quietly: the menu item just never reaches its handler.

I'll swap each literal for a named enum member cast to int. The explorer command gets `PackageCommandIdList.cmdIdViewExplorer`, since it is a package-level command. All the custom verification, launch, removal and configuration commands get members of `CustomCommandIdList`. I'm keeping the two groups apart because the code already treats them differently: one is a context-bound command tied to the editor factory, and the rest are dynamic-status commands. I considered named int constants in a static class, but an enum groups the IDs better and makes the cast at the call site explicit. The handlers, the order of registration and the `commandList.Add` calls all stay as they are. Only the number's source changes.

The main risk is that a member's value differs from the literal it replaces. Each enum value needs to be checked against the current literal and against the command table the menus are defined in. I haven't confirmed that table here. It may already use symbolic names, and those should be kept in step with the new members. Two members are spelled with a `cdmId` prefix rather than `cmdId`: `cdmIdAttachmentVerification` and `cdmIdOneAttachmentVerification`. It's unclear whether that is intended. I'll use the names as they are for now rather than rename them in the same change. The gaps at 0x0410 and 0x0417 should stay gaps unless the command table shows commands there.

In the same tidy-up, the save-cancel path in the other file throws a `COMException` with `unchecked((int)0x80004004)` and an E_ABORT comment. I'll replace that with `Microsoft.VisualStudio.VSConstants.E_ABORT`. It is the same value, and it removes another unexplained magic number. The comment there says E_ABORT tells the shell the save was cancelled rather than failed, and that behaviour must not change.

A test should check that each enum member still has its old number. `cmdIdViewExplorer` should be 0x0100, `cmdIdInterfaceVerification` 0x0400, and so on through `cmdIdVerificationRules` at 0x0419. Ideally the test also checks that every ID registered in the command list has a matching entry in the command table. A second check should confirm that the cancelled-save exception still carries the E_ABORT HRESULT.